Connecting the main window to the DEMO database should show one message only: the expected licence refusal. Today the tests accept any set of message windows as long as one of them mentions the licence. A spurious connection-error window, probably raised when empty scripts are registered, can therefore slip through unnoticed.

The same should hold in the Sfera configuration. There, after the refusal the pages should be disabled. Closing the window afterwards should release the host objects without an exception and still save the window size.

Both connection tests call Polacz(g), which returns the texts of the message windows that came up. The first test only checks that some entry contains "Licencja nie jest poprawna". The Sfera test ignores the result altogether. So a false connection error next to the licence refusal passes unseen, and that extra window is the user-facing problem. I want the assertion strict: Assert.Single on the returned texts, then check that the one text is the licence refusal. I update the comment to say that empty scripts register without error, which is what the strict assertion relies on.

The Sfera path is where the host gets closed after the refusal. That makes it the likely place for a later failure when the form closes and tries to release objects that are already torn down. Inside the existing try block I check that radPageView1 is disabled. I then set g.Size to 900 by 650 and invoke Glowny_FormClosing through Srodowisko.Wywolaj with a null sender and a UserClosing FormClosingEventArgs, so the handler runs as on a user close. Afterwards I assert that Ustawienia.Default.Size equals g.Size. If the release throws, the test fails at that call.

The finally block still resets Ustawienia.Default.Sfera. The status text checks stay after it: the server, database and user line is still expected among the status texts, and the final "Brak połączenia" is still expected. The old comment about the host closing moves next to the new pages assertion, now ending with the pages being disabled instead of the status returning to no connection. The code that opens the spurious window, and the closing handler, still need a look so that both tests hold.